The alerts view model has redundant code that style analysis flags: the severity sort key has an unnecessary integer cast, and a loop variable is copied into a local before being captured by a scheduled delegate. Clean these up so the code reads simply and warnings go away, without changing sort order or how remote alerts get added.

The alerts list is sorted with SortExpressionComparer on `(int)a.Severity`. Severity is probably an enum. Enums are already comparable by their underlying value, so dropping the cast should keep the same ascending order. In the remote sync loop, `remoteAlert` is copied into `alertToAdd` so the delegate passed to `RxApp.MainThreadScheduler.Schedule` captures a fixed reference. This is probably a `foreach`, and modern C# gives each iteration its own variable. The copy and its comment are then noise, and the lambda can use `remoteAlert` in both `AddRemoteAlert` and the warning log. I still need to confirm it is not a `for` loop or a variable reused across iterations, because then the copy would matter.

The same tidy-up applies to the generated JSON converters, which should return the new object directly instead of assigning it to `value` first. A test should check that alerts still come out in ascending severity order. It should also check that when several remote alerts are synced in one pass, each distinct alert is added once, not the last one repeated.